The login screen can get stuck. When fetching a user's uploads or public content fails, the loading indicator stays visible, and the public-content failure leaves dataUpload empty, so the fetch may be retried again and again. The uploads fetch also starts before any user data exists. Failures should end cleanly, and fetching should wait until the user is actually known.

Right now the update path starts getUploads whenever userOK is true, dataUpload is empty and siip is false. It does not check whether dataUser has been filled in, so the fetch can run before there is any user data to go on. Inside the coroutine, an error on getupload_url stores the error in dataUpload and clears siip, but it never hides the loading object. The getPublic error branch is worse: it only clears siip. dataUpload stays empty, so the guard probably passes again and the fetch restarts, while the spinner keeps showing.

I'll add a dataUser != string.Empty condition to that guard. In both error branches I'll turn off loading with SetActiveRecursively(false). In the getPublic branch I'll also store getPublic.error in dataUpload, which makes a non-empty dataUpload mean "finished, whether it worked or not". Downstream code that reads dataUpload as upload data may see error text now; that still needs a look. A test should cover a failed public request: the spinner should be hidden and only one fetch attempt made.